Every place that reads a single value back from the database, such as a new row's id after an insert or a row count, unboxes the result straight to `long` before narrowing it to `int`. That works only while the provider hands back exactly an `Int64`. Any other integer or numeric type fails with an invalid-cast error, even when the value fits in an `int`. This covers facility and device creation, measurement and open-alert counts, demo seeding, and user creation and counting. These reads should accept whatever numeric type comes back and still produce the right `int`. Ids beyond `Int32.MaxValue` should still be rejected.

Right now each scalar read follows one pattern: `Convert.ToInt32((long)command.ExecuteScalar()!)`. `ExecuteScalar` returns `object`, so the `(long)` is an unbox, not a numeric conversion. It succeeds only when the boxed value is exactly an `Int64`. The comment beside the facility insert even states the assumption: the cast "matches the Int64 that SQLite gives for integers." The `!` only silences the nullable warning. If the value is missing, the unbox fails at runtime anyway. The conversion is `long` to `int` through `Convert.ToInt32`, which already throws on overflow.

The weak point is that one unbox. If the provider ever returns a boxed `Int32`, `decimal` or another numeric type, the unbox throws `InvalidCastException`, even for a value like 3. That would break facility and device creation, the two count queries, and both seed routines. Those routines run on startup, so a failure there stops the application from getting going. `Convert.ToInt32(object)` goes through `IConvertible`. It accepts any of those types, converts by value, and still raises `OverflowException` past `Int32.MaxValue`. That is exactly the guard the comments rely on. I would rather drop the unbox than switch it to another fixed type, like `(int)`. A different fixed type would only move the fragility, and reading through the reader with `GetInt64` would mean restructuring every call site for no gain.

There are edge cases to keep in mind. `Convert.ToInt32(null)` returns 0 rather than throwing, so a null scalar no longer fails loudly. For `COUNT(*)` and `last_insert_rowid()` a row always comes back, so that case should not arise in practice. `DBNull.Value` still throws `InvalidCastException`, which is fine. Since `Convert.ToInt32(object)` accepts a nullable argument, the null-forgiving operator is no longer needed and goes away. The overflow behaviour is unchanged, so the existing comment about ids past `Int32.MaxValue` stays true. I trim the sentence about the cast matching Int64, because nothing relies on that anymore.

The same pattern exists in `UserManagementService`. It appears in the user insert that returns the new id and in the count of `'Aktif'` users, and it should change the same way so the codebase is consistent. Its comment currently says "the cast narrows it." I reword it so the narrowing is credited to `Convert.ToInt32`, while keeping the note that SQLite returns integers as long. I should also search the project for any remaining `(long)` unboxes of `ExecuteScalar`.

Tests should pin down several behaviours. Creating a facility and a device returns the id of the inserted row, and the device object passed in is the one returned with its `Id` set. The measurement count and the open-alert count match the rows present. The open-alert count must still count only exact `'Open'` status. Seeding should run once on an empty database and be skipped when facilities or user accounts already exist. User creation should return a user whose id matches the stored row. I could also cover the conversion directly by checking that a boxed `int` and a boxed `long` both give the same result, and that a value above `Int32.MaxValue` still throws.